The per-mode "done" state of checklist entries is read and written in two separate places. The checklist view model and the statistics in the More tab each parse the Progress setting on their own, and they use slightly different code to do it. Any change to how progress is stored has to be made twice, and the counts could drift from what the checklists show. Both places should use one shared way of loading and storing an entry's done state for the active mode.

Right now the checklist view model reads progress through its private ReadProgress helper. That helper deserializes _settings.Progress into a dictionary of mode key to (entry key to done) and falls back to an empty dictionary when the JSON is null; the loading code then sets each entry's IsDone before the PropertyChanged handlers are attached. That order keeps loading from writing anything back. When an entry changes, OnEntryPropertyChanged rereads the whole map, creates the active mode's dictionary if it is missing, sets the key, and serializes again. StatisticViewModel repeats the read with its own IDictionary deserialization and null check, and counts done entries by looking up keys. I'll move both operations onto IAppSettings as extension methods, LoadProgress and StoreProgress, so they sit next to the setting they touch. A service would need new registration, and a base class doesn't fit two unrelated view models.

In the view model, LoadProgress must still run before the handlers are attached, or loading would store every entry again. The statistics should materialize the entries with ToList, load them, and then count by IsDone. Its private ChecklistKinds list can go in favour of the one on CollectableRootViewModel. That one probably needs to be public there, which I still have to check. Tests should cover these cases: a toggle persists under the active mode, it survives a restart, switching the mode shows separate flags and leaves the other mode's entries alone, and the More tab's counts match.